When a QMP command times out or is cancelled, QEMU can still send its reply afterwards. Today the client matches replies to commands only by order. If that late reply arrives after the next command has been sent, the next command takes it as its own answer, and every later command can end up one reply behind. This matters because VM control then acts on the wrong result, for example reading a stop acknowledgement as a status. A reply should only complete the command it belongs to, and stale replies from abandoned commands should be ignored. A test should cover this case.

QmpClient sends one command at a time behind a gate, keeping a single `pending` completion source. The read loop completes `pending` with the first message that has "return" or "error". After a command is abandoned, the finally block clears `pending`, so a late reply that comes in before the next command is dropped. The gap is when the late reply arrives after the next command has set a fresh `pending`. Nothing ties a reply to its command, so the fresh waiter takes the stale reply. The class comment even says replies are matched "by order, not by id".

QMP echoes back any "id" a command carries, so I give each request a growing long id from a `lastId` counter and put it in the request object. I store the id as the AsyncState of the TaskCompletionSource, which avoids a second field that could drift out of step with `pending`. The reader then completes `current` only when the message's "id" equals that state. Replies with a missing or different id are dropped. Events and the greeting are handled as before. One alternative is to drain or resynchronise after a cancellation, but that guesses at timing, and the id check is exact. Because of the gate only one command is ever pending, so a map of waiters isn't needed. The class comment and the finally comment need updating to match.

The test needs a fake QMP server on a Unix socket. It holds back the reply to "slow" and sends it only after the next command arrives, just before that command's own reply. Replies echo the command name and id. The client cancels "slow" after a short token. Then "query-status" must return "query-status" rather than "slow", and a following "stop" must return "stop", which shows the client hasn't fallen one reply behind.